When the hull check fails, the panel remembers the failed inputs as already checked. The failure message then stays until the user changes something, and asking again with the same inputs does nothing. A failed check should be retried with the same inputs. Also needed: the measured-data dialog should show blank cells for unmeasured values and use the units shown. The licence dialog must follow the renamed "no key" licence state.

The completion callback sets `_checkedKey = key` before it looks at `t.Exception`. The request path returns early when `key == _checkedKey`, so a failure is treated as a settled answer. That includes a missing `michell_capi.dll`, which the user may fix without changing any input. I clear `_checkedKey` inside the failure branch, just before `ShowSetupReport` writes the "Not prepared" text, so the next request with the same key runs again. The sibling panel code reset it to null. Here I use "", which probably suits the field's type. I still need to confirm that a real key can never be empty; otherwise a failure on an empty key would still be cached. A test should show that a failure followed by the same key starts a new check, and that a success followed by the same key does not.

The measured-data grid needs one formatting rule for its cells. `FormatCell` divides the value by the display scale and prints it with "G6" and the invariant culture, so the decimal point does not depend on locale. It returns "" for a null value, so an unmeasured value shows as blank rather than 0. Finally, the licence-state enum now uses `None` where this file had `NoKey` and the panel banner had `Missing`. The dialog's `Remove.Enabled` check has to use `None` to build.